The report's query for retirees with termination cause 5 returns the wrong rows or nothing at all. The payroll filter gets the cost-center value and the cost-center filter gets the payroll value. When the database connection never opened, the cleanup step can also fail and hide the real error. The report should filter on the selected payroll and cost center, and a connection failure should surface cleanly.

In the SQL built for this report, the WHERE clause compares LB.CODNOMINA against Motor.CrearParam(dcSel, "CodCentroCosto") and VD.CODCENTROCOSTO against Motor.CrearParam(dcSel, "CodNomina"). The two parameter names are swapped. Any selection where payroll and cost center differ filters on the wrong columns, which explains the empty or mismatched results. The fix is to bind each column to its own key: CodNomina for LB.CODNOMINA and CodCentroCosto for VD.CODCENTROCOSTO. The rest of the statement and the GROUP BY stay as they are. I'm not renaming keys in dcSel or touching the callers, because the keys are already named correctly. Only this one clause misuses them. Other queries in the file may follow the same pattern, so they deserve a quick look for the same swap.

Separately, the finally block reads cnBD.State unconditionally. If cnBD is still null because creating it failed, that throws a NullReferenceException, which replaces the original exception. Adding a null check before the State test keeps the close behavior for open connections and lets the real error propagate. A test should run the report with distinct payroll and cost-center values and check that only matching rows come back. It should also force a connection-creation failure and check that the original exception surfaces.